Unloading battle UI panels does not free their asset bundles when a panel name has uppercase letters, because the unload path does not match how the load manager keys bundles. Battle UI unloading should release every panel bundle it loaded, so memory does not leak between battles.

In the unload branch of the battle UI loading/unloading code, I build each bundle path as "ui/panel/" + name + ".ab" from either the entries of loadedAbs or from abName, and pass the raw name to LoadManager.UnLoadAssetBundle with true. The cleanup routine further down already lowercases loadedAbs[i] before building the same path. Its comment says this differs from LoadOrUnloadBattleUI, which implies LoadManager keys bundles by lowercase path. So any mixed-case panel name in the battle path probably misses its bundle and stays loaded.

The fix is to call ToLower() on both loadedAbs[i] and abName in that branch so it matches the cleanup routine. Lowercasing inside LoadManager would touch every caller, so I keep this change local. I also reword the cleanup comment, since the two places will now agree. The StartLoadPanel call gets abName unchanged. I still need to check whether the matching load path lowercases in the same way. A test should load a mixed-case panel name, unload it through the battle path, and assert that LoadManager no longer holds the bundle.